The DataRowToModel method for the combo dictionary model is hard to read. Its local variable is named dataRowToModel, the same as the method, so every assignment reads as if it targets the method. Each nullable int or decimal field is also wrapped in an explicit new int?(...) or new decimal?(...). The wrapping is noise, because the value converts to the nullable property on its own. I want this method to read like ordinary hand-written mapping code, with the same behaviour as today. The same cleanup is being applied across the DAL and the forms that fill these models.

DataRowToModel builds a Model_PE_Dict_Combo from a DataRow. It creates an empty model. If the row is not null, it then copies each column whose value is non-null and, for parsed fields, not an empty string. ID is parsed with int.Parse and ComboGuid with new Guid. ComboName and ComboPriceItemList are copied as strings. ComboMedicalClass, ComboType, ComboApplySex, ComboApplyMarriage, ComboMoneyMode, OrderNum and Display are parsed as ints, and ComboMoney is parsed as a decimal. Each of those parsed values is wrapped in new int?(...) or new decimal?(...) before it is assigned. The model is returned at the end, including when the row is null.

Nothing is broken in behaviour here. The problem is readability. Naming the local the same as the method is confusing, and the explicit nullable construction repeats what C# already does through the implicit conversion from T to T?. Since these properties are probably declared int? and decimal?, assigning int.Parse(...) or decimal.Parse(...) directly compiles to the same thing. I'll rename the local to model, which is short, and drop the wrappers.

I considered a bigger rewrite, such as a helper that reads a nullable int from a column or using row.Field<int?>. That would change how empty strings and DBNull are handled. Today the check relies on ToString() giving "" for DBNull, and a helper could alter parse failures or culture handling. I'd rather keep every guard and every Parse call exactly as they are, so the change is purely cosmetic and easy to review next to the sibling DAL methods getting the same treatment. The null and empty checks, the Guid construction and the string copies stay untouched.

As for edge cases: a DBNull or empty column still leaves the property at its default, probably null for the nullable fields. A non-numeric string still throws from Parse, as before. A null row still returns an empty model. Nothing about culture or parsing changes, because the same Parse overloads are called.

The same pattern appears elsewhere and is being cleaned together. That includes the CheckItemAuxiliary DataRowToModel, the inquiry mapper's DateTime? and int? fields, the combo edit form that fills the model from its v* fields, the driver info form, and a GetDictName call. For those form assignments to compile, the v* fields must convert implicitly to the nullable properties. This probably holds since they were being passed to new int?(...). For the GetDictName call, the parameter is probably int?, which is worth confirming. A test should pin the mapping down with three rows: one with every column populated, checking each property value including ComboMoney as a decimal; one with empty and DBNull columns, checking the nullable properties stay null; and a null row, checking that a fresh model comes back.